Setting the music or effect volume to zero and then raising it again replays every source in that channel that is not playing. That includes sounds that had already finished or were stopped on purpose. Raising the volume should only resume sounds that the zero volume actually paused, from where they left off. Anything that was already silent should stay silent.

Right now the volume setters pause each music or effect source in `dicAudioType` when the volume is zero. When the volume is nonzero, they set `sound.volume` and call `Play()` on any source where `isPlaying` is false. The problem is that `isPlaying` can't tell a source we paused apart from one that ended naturally or was stopped elsewhere. Both report false, so both get restarted. The lists can also hold the same source more than once, so a naive fix that checks a flag per entry is still fragile. I'll keep a static `pausedSources` list. A source goes into it only if it is playing at the moment we pause it. On a raised volume, a source resumes only when `pausedSources.Remove(sound)` succeeds. Remove takes out one entry at a time, so duplicates in the lists stay balanced: a source added twice gets resumed twice at most. Setting zero twice in a row doesn't double-add, because the second pass sees `isPlaying` false.

The list has to be cleared wherever `dicAudioType` is cleared, or it will keep stale references. A test should cover three cases. First, a playing effect paused at zero resumes when the volume comes back up. Second, a source that had finished before the volume went to zero does not restart. Third, a repeated zero setting followed by a raise resumes the source only once.